Setting a value through the SNMP walk object fails without saying so. When the object is built with the constructor that takes encoding, address, read community and timeout, writes are sent with no write community at all. When the agent cannot be reached, nothing tells the user why. A session that failed to open is also kept, so later calls report something other than the real cause. Writes should use the "private" community whichever constructor is used. After each set, ErrorStatus should be empty on success or give the reason it failed, so the status bar can show it.

Today `privateComString` is only filled by the default constructor, as the doc comment on the field admits. The argument-taking constructor leaves it null, so `OpenWrite` passes null to `SnmpSession.Open`. `SetValue` catches every exception and drops it, and `errorStatus` is never touched, so the caller cannot tell a write that worked from one that did not. `Open` and `OpenWrite` also assign `snmpSession` before calling `Open` on it. If that throws, the field stays non-null, and the `snmpSession == null` guard makes every later call reuse a dead session.

I'll set `privateComString` to "private" in the argument constructor too, so both constructors agree, and update the doc comment to say so. In `Open` and `OpenWrite` I'll wrap the session's `Open` in a try, call `Close()` on failure and rethrow. That relies on `Close` releasing the session and nulling `snmpSession`, which I still need to confirm. The walk code also probably depends on this: after a failed open it treats a null `snmpSession` as "the session did not open". Resetting the field myself instead would skip releasing the native startup.

`SetValue` will clear `errorStatus` to "" first and store `ex.Message` on failure. The form then shows either "Completed!" or that message after a set. OpenWrite still reuses an already open read session as it is, and I'm leaving that alone here.

Tests should pin down several cases:
- On a live agent, a set through the argument constructor leaves ErrorStatus empty, and a later get returns the new value.
- A set on a read-only object reports the agent's error text.
- Against an unresolvable host, two sets in a row both report the open failure. The repeat is the case that proves the broken session is not kept.